The property that returns a document's name throws when the active window's caption has no " - " in it. It should return the whole caption then. Also, every reload attaches another GotFocus handler to the same grid, so focus work runs several times. Each grid should have one.

The name getter takes the caption up to the first " - ". When that separator is missing, IndexOf returns -1 and Substring(0, -1) throws. I check the index first and return the caption unchanged when it is negative. That is the simplest sensible fallback. A caption that starts with " - " still yields an empty string, as it does today.

On reload, the code adds a new lambda to grid.GotFocus every time, so handlers pile up on the same grid. I keep the lambda in a local EventHandler, remove it, then add it again. The catch is that -= only detaches a delegate that compares equal to the earlier one. If the lambda captures per-reload locals, each reload makes a new closure, and the earlier handler probably will not match. I need to check what the body captures. If it does capture such locals, the handler should move to a single method or be tracked per grid. A test should reload twice, focus the grid once, and assert the handler ran exactly once. Another test should check that a caption without " - " returns the caption as the name.